The binary JSON reader in CarrionJson recognises format tokens through bare numeric literals. Some are hex (0x44, 0x45, 0x0c) and others are decimal inside skip logic (32, 64, 68, 70). Nothing in the reader says which byte means what, and checking that it agrees with the rest of the binary format means decoding numbers by hand. I want the reader to refer to every format token by a meaningful name from one shared definition. Behaviour and wire compatibility must stay exactly the same, so that reading existing data is unaffected and future format changes only need to be made in one place.

Right now the reader dispatches on raw bytes everywhere. ReadValue switches on 0x00 for null, 0x46 for an interned string, 0x20/0x21/0x22 for strings with 8-, 16- and 32-bit lengths, 0x01 through 0x0b for the numeric widths, 0x30/0x31 for booleans and 0x05 for decimal. NullCheckBeginArray uses 0x40–0x42, objects use 0x44/0x45, 0x0c marks a type, and 0x0d marks custom data. The skip routines spell the same tokens in decimal, with 32 and 64 for short strings and arrays, 68 for object begin and 16/17 for primitive data. Two notations for one set of values makes it easy to miss a mismatch.

I'll pull in the shared token definitions with a static using, so call sites read as i32Token, binaryObjectEnd, stringToken16b and so on without a class prefix. I probably don't need to touch any other file, because those constants already appear to exist for the format. I still want to confirm that each name carries the same value as the literal it replaces. The change is only meant to be safe because it is a pure renaming. The constants have to be compile-time const bytes, or the switch cases won't compile. Constants with duplicate values in a single switch, such as a family value and a specific value both equal to 0x20, would also fail to compile, so I only use the specific token names inside switches.

The reader also uses masking. ReadTypeName and IsPrimitiveArray compare the high nibble, (token & 0xF0), against a group value, so I'll use the mask constant and the group constants stringToken and dataToken there rather than the 8-bit-length string name, even if the numbers coincide. ReadDictionaryKey passes 0x20 to ExpectTokenType as a group, so it becomes stringToken as well. One snag is that ExpectTokenType's own parameter is named tokenMask, which shadows the imported constant of the same name. Inside that method I'll qualify the mask as JsonBinaryTokens.tokenMask and leave the parameter name alone, so the signature doesn't churn.

The skip code has a comment claiming "double, float" for the 9-byte group. Mapping those numbers to names shows the group is actually i64, f64 and ui64, and the 5-byte group is i32, f32 and ui32. Named cases make that clearer than the stale comments do. Case 67 in the skip switch has no obvious name among the tokens I'm using, and what it represents is unclear, so I'll leave it as a literal rather than guess at a name.

Alternatives would be an enum or local private constants in this class. An enum would need casts on every byte comparison and at every switch. Local constants would duplicate the definitions the writer side presumably relies on, which defeats the goal of one source of truth.

Tests should pin down that nothing changed on the wire. Round-trip each scalar type (signed and unsigned at every width, float, double, decimal, both booleans), strings in all three length classes plus interned strings, null objects and arrays, and arrays of each length class. Also cover primitive byte and uint arrays, custom data with and without null, and typed objects using both a type name and a type number. Dictionary keys need a case too. The skip paths should be checked by deserialising into a type that lacks some members, so every token kind is skipped and the following value still reads correctly.